The fallback message used when the licence server sends no answer, "No answer from the licence server.", is written out twice in TestDataPlugin. The two copies can drift apart when the wording changes. It should be defined in one place so both paths always report the same text.

In TestDataPlugin, the same fallback literal appears in two places. One is where a non-granted answer adds its message to _errors. The other is where the status method returns the message. In both, answer?.Message is used when present and the literal is used when the answer or its message is null. Nothing links the two copies, so editing one leaves the other stale. I'll lift the text into a private const string on the class, next to ServerUrlKey, and reference it from both spots. A const is enough because the text is fixed. A resource or configuration entry would add weight nothing here asks for.

Behaviour stays exactly the same. The null-coalescing conditions, the Granted check and the TrialEnd handling are untouched. Other files may still carry their own copy of this message, so that probably needs a look. A test should check that a null answer produces the same fallback text on both paths.